The size formatter in `formatSize` casts every threshold literal to `long`, e.g. `(long)(1024000)`, which is noisy and makes the boundaries harder to read. Please make these comparisons plain and readable. The B/KB/MB/GB output must stay exactly the same.

Right now `formatSize` compares `length` against thresholds written as `(long)(1000)`, `(long)(1024000)` and `(long)(1048576000)`. The casts do nothing useful. `length` is already a `long`, and each literal fits in an `int`, so the int literal widens to `long` implicitly. Dropping the casts and extra parentheses leaves the same values and the same strict less-than comparisons. Behaviour is identical: below 1000 gives bytes, below 1024000 gives KB, below 1048576000 gives MB, and anything else gives GB. The rounding and the division by 1024 are untouched.

I'm keeping this purely cosmetic. The thresholds mix decimal cutoffs with binary divisors, and that is a separate question I won't touch here. The same cleanup applies to a redundant `(object)` cast on an attribute null check in the resource lookup code.

A test should pin the outputs at the boundaries: 999 and 1000, 1023999 and 1024000, and 1048575999 and 1048576000. Those show the unit switches happen where they did before.